When the delivery company fetch fails while the projects screen appears, the exception escapes the async void OnViewAppearing handler and can crash the app. The failure should instead appear as "no delivery companies found", and a later appearance should try the fetch again.

OnViewAppearing is async void. It awaits the delivery company fetch inside a try with a finally that resets IsBusy. There is no catch, so a thrown fetch escapes into the synchronization context, where an async void exception usually brings the process down. The comment says CreateSortingOptions runs only when the fetch does not throw, so on failure nothing is built.

I am adding a catch for Exception that sets NoDeliveryCompaniesFound to true. The view already has that state, so no new error UI is needed. I am not marking the list as loaded, because the next appearance should fetch again. I leave the skipped sorting options as they are. I also update the doc comment. A test should make the fetch throw and then check three things: the handler does not propagate, NoDeliveryCompaniesFound is true, and IsBusy is false. A second appearance should call the fetch again.